The PostgreSQL ALTER TABLE multi-action replacer no longer builds. It imports a static emitter class under an old name and uses a priority value that no longer exists. It should compile against the current names and keep its high scheduling priority, matching the other high-priority replacers.

Today PgAlterTableMultiActionReplacer has a static import of Miberia.Pg.Sql.Ast.PgSqlEmit. It also overrides SCPriority with PriorityLevel.AboveAverage. Across the codebase the emitter helpers are being consolidated: PgSqlEmit becomes PgEmit and AnsiSqlEmit becomes SqlEmit. The PriorityLevel values are being settled as well. Other replacers used spellings such as _10, Level10 and PRIORITY_10, and they are moving to PriorityLevel.High. This file has to follow both moves, or it stops resolving those symbols.

The fix is to point the static import at PgEmit and set the priority to High. Mapping AboveAverage to High is a judgment call. I'm assuming it was meant to run at the same elevated tier as the sibling replacers, so that the ordering relative to them probably stays the same. That assumption still needs a check against how the enum's ordering is defined. Unqualified emitter helpers used in the body should resolve unchanged under PgEmit. A test should pin down that the replacer is still discovered and ordered at High priority, and that a multi-action ALTER TABLE still produces the same output.